The weapon loading script carries leftover noise that makes it harder to read than it needs to be. Every cloned weapon is cast to GameObject even though the clone already comes back as one. The light and heavy weapon getters also store their result in a temporary named Weapon, the same as its type, just to return it. Tidy this up alongside the similar cleanups elsewhere, without changing which weapons get loaded or their fallbacks.

Right now the loader fetches the light, heavy, medkit and grenade weapons and clones each one's gameObject. It then appends "as GameObject" to each clone. Since the argument is already a GameObject, the generic Instantiate probably returns GameObject directly, so the cast is redundant and I can drop it. The clones still go through GetComponent<Weapon>() exactly as before. GetLightWeapon and GetHeavyWeapon each assign "GetWeapon(saved key) ?? GetWeapon(default key)" to a local named Weapon and return it. Naming a local after its type is confusing, and returning the expression directly is equivalent. The null-coalescing fallback to "defaultLightWeapon" and "defaultHeavyWeapon" stays exactly the same, and so does the comment explaining it.

I'm not adding a helper that clones a weapon and returns its component. That would be a small refactor on top of what is meant to be a pure readability pass, and the four explicit clones read clearly enough. The same kind of tidy-up is going through other scripts too: redundant Instantiate casts in Settings, a temporary in PlayServices, and a local that only copies a parameter in RespawnManager. Nothing here should change behaviour, so existing scene or play testing of the loadout is the check: saved weapons load, and a missing or unowned key falls back to the default.